Printing a section on a page currently corrupts the window's first well column: afterwards, the view's layer numbers and depths for that well hold whatever the printed layer column left there. Printing should leave the on-screen data exactly as it was, so that the section still displays and saves correctly after a print.

The print handler draws the layer column at the picked point with PrintColonka. For the two work arrays it needs, it is handed the view's own n1Layer and h1Layer. PrintColonka writes depths and pixel positions into those work arrays, so a print overwrites the first well column with scratch values. The fix in the print code is to give PrintColonka fresh arrays sized kLayerCol + 2 and leave n1Layer and h1Layer alone. One could also reuse something like mySub.nWork2 or zWork. I would rather not, because those are already passed to the same call for other purposes, and sharing them would just move the aliasing somewhere else.

In the profile test, the check belongs around the Job 4 print. I clone n1Layer and h1Layer before printing to the A4 bitmap. After the print I assert that both arrays are element-for-element equal to the clones. The existing dark-pixel check stays, so the page must still draw while the window's data stays untouched.